The JSON wrapper models compare their stored text with the other side's JSON while ignoring letter case. Values that differ only in case count as equal yet can hash differently, which breaks the Equals/GetHashCode contract. Equality should be case-sensitive and agree with the hash.

Right now Equals on these wrapper classes calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case are equal but can get different hashes, and the comments openly admit this. In dictionaries and hash sets that gives unpredictable results. Case also matters in JSON values: a string value "Foo" is not "foo". I could make the hash case-insensitive instead, but that would keep treating different data as equal. Switching Equals to StringComparison.Ordinal is the honest fix.

Whitespace and key order still count, and a plain instance still serializes indented. The hash still throws NullReferenceException on null text. I apply the same switch in every wrapper model and drop the comments about case. A test should check that case-variant texts compare unequal, that identical texts compare equal with equal hashes, and that a null input returns false.